The attendance bar on the course list has a chevron menu for the items that do not fit. Only one case is covered today: a click after the menu was left with Escape and the window then closed raises no error. Two other cases still need checking. The window can be closed while that menu, or its 레이아웃 submenu, is still open. A link inside a submenu, such as 레이아웃 → 기본 레이아웃, can be clicked. Each case should give no error on the next click and leave no menu of the closed window on screen. A submenu link should run its action and close the whole menu.

The existing test, M8_AClickAfterTheChevronsMenuWasLeftByEscapeAndItsWindowClosedIsNoError, builds an EduList and shows it. It reaches the attendance control's mainBar through Field and takes the overflow button from the owner of the first item link's ToolStripItem. It opens that dropdown and sends it an Escape key-down through PreProcessMessage, then closes the list. A probe dialog then posts a left-button-down (0x201) to itself through the toolkit's internal XplatUI.PostMessage, found by reflection, and closes itself once it has been shown. The test passes if nothing throws. It covers only the path where Escape has already dismissed the menu. Nothing in it checks whether a dropdown is still visible afterwards.

The gaps users can hit are these. The window closes while the chevron menu is actually open. The window closes while the 레이아웃 submenu under it is open. A link in that submenu is clicked. In the first two, the dropdowns probably outlive their window, still showing or still catching mouse input, and the next click in another dialog's message loop lands on a menu whose owner is gone. In the third, the action may run while the parent chevron menu stays open. I expect the product-side fix to close the overflow dropdown and its submenus when the attendance window goes away, and when a submenu item is clicked. The exact place still needs a look in the bar's wrapper code.

For the tests, I pull the setup into a static helper, OpenChevronsMenu(bool submenu). It shows the list, finds the bar, and takes both the overflow button and the 레이아웃 item, found by its Caption among the bar's links and cast to a ToolStripMenuItem. It opens the chevron dropdown, and the layout dropdown too when asked. It returns all three so each test can reach the list, the overflow button and the submenu item. Finding 레이아웃 by caption rather than by position keeps the test stable if items are reordered.

I turn the existing test into M8_AClickAfterTheAttendanceWindowClosedWithItsChevronsMenuOpenOrLeftIsNoError and loop over "open", "submenu" and "escape". The escape branch keeps the old PreProcessMessage step, so the case that passes today stays covered. Inside the UI call I record both dropdowns, the chevron's and 레이아웃's, before closing the list. After the posted click I assert that neither is Visible, passing the case name as the message so a failure names which case broke. I keep the probe dialog unchanged, because it is what reproduces a click arriving through a modal loop after the window is gone.

The second test, M8_ALinkInASubmenuOfTheChevronsMenuClosesTheMenu, opens both levels and calls PerformClick on layout.DropDownItems[2], the 기본 레이아웃 entry. It records whether either dropdown is still visible, then closes the list. OnUi collects message boxes, so Assert.Single(boxes) confirms the link really ran, since that entry asks a question. Assert.False(open) pins down that the whole menu closed, not just the submenu.

Edge cases: relying on index 2 ties the test to the submenu's item order, and I accept that because the comment names the entry. Dropdowns are read after OnUi returns, but only their Visible flag, which should be harmless once the window is disposed. The escape case must still assert invisibility, which holds trivially today.